The quantity tool assignments picker page reacts to "AssignmentModelSelected" messages from any instance of its view model, not just its own. The subscription also lasts from construction until a selection arrives. If another picker page is open, or this page is off screen, a pick made elsewhere can trigger this page's selection handling, notify the wrong caller, and pop the page. The page should respond only to selections from its own view model, and only while it is visible.

Right now the constructor subscribes to "AssignmentModelSelected" from QuantityToolAssignmentsViewModel with no source filter. The handler calls SelectAssignment and then unsubscribes, so the page stays subscribed from construction until its first selection. That means any QuantityToolAssignmentsViewModel instance, including one behind a second copy of this page, can raise the message and fire this page's handler. The same happens while this page is hidden under something else, because nothing ends the subscription until a pick arrives.

I want to move the subscription into OnAppearing and pass ViewModel as the source argument, so MessagingCenter delivers only messages sent by this page's own view model. A matching Unsubscribe goes in a new OnDisappearing override, which bounds the subscription to the time the page is visible. I keep the unsubscribe inside the handler so the page still acts on a single pick and pops once. I could have checked inside the handler that vm is the same object as ViewModel, but the source filter does the same job without that check. Subscribing in OnAppearing also means that when the page reappears after something was pushed over it, the listener comes back.

One edge case: OnAppearing can run more than once. Because OnDisappearing always unsubscribes, I don't expect duplicate handlers, but the appear/disappear pairing on each target platform probably still needs a look. ViewModel has to be set before OnAppearing runs, and the constructor assigns BindingContext, so that holds. Tests should check three things: a message from a different view model instance is ignored, a message sent while the page is hidden is ignored, and a single selection pops the page exactly once.